The play log sent through addRechargeLogT embeds the item-cost array as a JSON string inside the itemCosts field without escaping its inner quotes. The payload is therefore not valid JSON, and the server side probably cannot parse it. Play logs need to arrive as parseable JSON.

Right now sendPlayLog in AldeniaSDK builds dataStr by concatenating the result of JsonMapper.ToJson(itemCosts) between literal quotes. That array looks like ["1_2","2_1"], so its own double quotes end the itemCosts string early. Because the field is meant to carry the array as a quoted string value and not as a nested array, the fix is to escape each inner quote as \" before concatenating. I'll do that with a Replace on the ToJson output, since the rest of dataStr is built by hand anyway. An empty list serializes as [], which contains no quotes, so that payload stays the same.

In SdkTests, the expected addRechargeLogT string becomes [\"1_2\",\"2_1\"] inside the itemCosts value, and the empty case stays as it is. The ScreenTests assertions that look for the item-cost array in the log need escaped quotes as well. The tests should pin down the exact escaped form, so that any drift in how the field is serialized gets caught.